Each time the popup's text size is stepped up or down, a new font is created for the translation box, and the one it replaces is never released. Repeated resizing keeps piling up unreleased fonts. Old sizes should be freed, but the shared default font must stay usable.

Right now the resize handler computes a target size, clamped between FontMin and FontMax, or Ui.Big's size when dir is 0. It returns early if the change is under 0.05 points. Otherwise it assigns transBox.Font either the shared Ui.Big or a freshly constructed Font in Ui.Big's family at the target size. The font that was on transBox before is simply dropped. A Font wraps a GDI handle, so every step leaks one until the finalizer gets to it. Holding the wheel or hotkey could pile up many.

The fix is to capture transBox.Font before the assignment and dispose it afterwards. The exception is Ui.Big, which is shared and must stay alive, so disposal only happens when the old font is not Ui.Big. Disposing after the swap means the box never holds a dead font. The early return at a limit means nothing new is created there, so nothing needs freeing. I should probably check whether Build or anything else keeps a reference to transBox.Font. A test should step the size several times, reset to default, and confirm Ui.Big is still usable while the replaced fonts are disposed.